Several places in the code pass enum values as bare integer casts, such as (Core.eMajorFlavour)1 and (Core.eMinorFlavour)11. Readers cannot tell which flavour is meant without looking up the enum. The casts should name the enum members directly so the intent is readable and survives reordering of the enum.

Right now the update check builds latestGarroraVersion by calling update.LastestVersion((Core.eMajorFlavour)1). A comment is there only to explain what the 1 stands for. The cast is fragile: if eMajorFlavour is ever renumbered or gets a member inserted, the call quietly compares against a different flavour and nothing flags it. I'm replacing it with Core.eMajorFlavour.Garrora4, which I take to be the member with value 1. I'm also rewording the comment so it names the flavour instead of explaining a number. I'm not adding a local constant, because the enum member is already the named value.

The same pattern shows up in the RemoteFieldListDefinition attributes. There, (Core.eMinorFlavour)11 becomes Customer and (Core.eMinorFlavour)10 becomes Engineer, so those change in the same pass. Behaviour should not change. A test should pin down that Garrora4 equals 1, Customer equals 11 and Engineer equals 10, so the new names resolve to the same values the old casts did.